The character attribute popup can crash when a character's current level has no matching entry in its level model list. The lookup comes back empty and is dereferenced. The popup should still show, without drop info, in that case. Separately, the label sometimes isn't visible when the popup is filled in, and it should be.

Right now the code picks a level list (for example eRole1.LevelModelList) and runs FirstOrDefault on Level == model.RoleStatus.Level. It then reads curLevelObj.DropModel straight away. When no entry matches that level, curLevelObj is null and that read throws. The existing comment even points this out. The fix I'm taking is to add a null check alongside the IsNullOrEmpty check, so a missing level entry means no drop info is appended. That treats it the same as an empty DropModel. Throwing, or falling back to some nearby level, would invent data or break the popup, so I'm not doing either. The drop-model parsing still assumes at least one entry, and I'm leaving that alone.

I also need lab to be active before the text gets built. I'll set it active right after the early checks. A test should cover a character whose level is absent from its list: the popup text should render without drop info and without an exception.